Deleting a jurisdiction breaks when two of its templates share a file name but sit in different folders, for example the same notice filed under two courts. Deleting NY with such a package should succeed and remove each court's copy from its own location. Today the duplicate name stops the cleanup, which leaves stale documents behind and the jurisdiction only half removed.

In the updater's delete path, after it collects docIDs and finds which other jurisdictions' documents are tied to them, it fills fileNamesPaths, a Dictionary<string, string> keyed by DocName with Path as the value. The existing comment already says this: two documents with the same file name in different folders make Add throw. A key can hold only one path, so there is no way for the dictionary to keep both entries. I'll turn it into a List<KeyValuePair<string, string>> so that every row keeps its own name and path. A dictionary that overwrote on a duplicate key wouldn't throw, but it would drop one path, and that file would quietly be left on disk. I also need to check that the code reading fileNamesPaths further down only iterates it and doesn't look anything up by key, and I'll update the comment to match.

The test builds a package of two templates, the second copied from the first with the ID changed to I1111aaaa2222cccc and the court changed from Kings to Queens. It processes the package for NY and writes an RTF at each document's GetDocumentPath. Then it deletes NY and asserts that neither file still exists. A finally block runs the delete again for cleanup.